Nine-slice panels fall apart when rotated. Each of the nine pieces turns in place, but the pieces stay at their unrotated spots around the panel's centre. So any panel with a non-zero world rotation, set on itself or inherited from a parent, shows up as scattered, overlapping fragments instead of one solid rotated frame. I want a rotated nine-slice panel to look like the unrotated panel turned as a whole about its world position. Corners, edges and centre should keep their relative layout, just as they do at zero rotation. Rotated UI and rotated scene panels depend on this.

The draw routine takes `WorldPosition` and works out scaled half-extents: `halfSizeX`, `halfSizeY`, `halfSizeYBottom`, and `halfSizeXRight`. The last two account for the right and bottom offsets. It then issues nine `SpriteBatch.Draw` calls: four corners, four edges, one centre. Each call places its piece at `position` plus a vector built from those half-extents, and passes `WorldRotation` along with that piece's origin and scale. The edges and centre are shifted by the difference between the top and bottom or left and right half-offsets, so they stay centred when the borders are unequal. With equal offsets that shift is zero and the centre sits right on `position`.

The fault is that the placement vectors live in the panel's local, unrotated frame but are added straight to a world position. `SpriteBatch.Draw` applies `WorldRotation` only about each sprite's own origin. That spins every piece in place but never moves it. At zero rotation local and world axes match, so everything looks right. At any other angle, a corner meant to sit up and to the left of centre stays there in screen space while its texture tilts, and the frame breaks apart.

The fix is to rotate each local offset by `WorldRotation` before adding it to `position`. I'll build one rotation matrix per draw with `Matrix.CreateRotationZ(WorldRotation)` and run each of the nine offset vectors through `Vector2.Transform`. That is exactly the rotation SpriteBatch uses for the sprite's own orientation, so the layout and the pieces turn together about the panel's world position. Building the matrix once and reusing it keeps the cost to one sine and one cosine evaluation per panel. I could instead precompute sine and cosine and rotate each vector by hand. That gives the same result but is more code with more room for sign mistakes, and `Vector2.Transform` reads clearly next to the existing vector math. Pre-rotating the half-extent scalars won't work, because the offsets mix X and Y components, so the rotation has to apply to the full vector.

Some things stay the same and are worth confirming. The scale is already folded into the half-extents before the rotation, and the order matters: scale in the local frame first, then rotate. Doing it the other way would stretch along world axes under non-uniform scale. The per-piece origins, the scales `_HeightScale`, `_WidthScale` and `_CenterScale`, the colour and alpha, and `_spriteEffects` are untouched. At zero rotation the matrix is the identity, so output should match the current rendering exactly. With unequal offsets the centre shift is rotated along with everything else, which is the behaviour I want. One case I won't change here is sprite effects combined with rotation: flipping mirrors each piece about its own origin, not the whole panel layout. That is separate from this problem.

No other code in the draw routine needs to change. I should still check that `WorldRotation` is in radians, as SpriteBatch expects, and that it already includes the parent's rotation. If it did not, the pieces and the layout would both be off by the same amount, and this fix would not address that.

A test should render or capture the nine destination positions at rotation zero and check they are unchanged. At 90 degrees, the top-left corner's offset from the panel position should equal the unrotated offset turned a quarter turn. The same check should hold for an asymmetric-offset panel, where the centre piece's shifted position must rotate with the rest. A small non-uniform scale case would confirm that scaling happens before rotation.